The version-info file name the installer fetches for each package is hardcoded as "info.json" in the download path builder. Other identifiers (service name, file provider authority, activity name, intent action) are being centralized. The file name should come from one shared definition instead of scattered literals.

Today the path builder joins Konstanten.ServerBasePath, the package name and the literal "info.json". When sonderUpdate is set, it builds the same path with a "Sonder_Update/" segment before the package name. The file name appears twice as a string literal, so if the server-side name changes, or another build of the app uses a different one, both spots have to be found and edited. That is the same problem the sibling edits fix by moving the service name, FileProvider authority, activity name, theme and install intent action into Konstanten.

I want the name to live next to the type that describes the downloaded data, so I use ApkVersionInfo.NameAufServer and not another Konstanten entry. Both branches must use the same reference so the normal and special-update paths can't drift apart. NameAufServer has to exist and still resolve to "info.json" unless the server changes. A test should pin both returned paths, with and without sonderUpdate, ending in that name.